When a seven-day sign-in reward is a fragment chest, the chest opens and shows its pieces, but the fragments it grants are gone after the game restarts. Players lose rewards they were shown as received. The fragments granted by a sign-in chest should survive a restart, like the diamonds and other sign-in rewards do.

In SevenDayLayer, when a sign-in reward is a chest, the code draws _rewards, calls UnlockDFManager._instance.AddDFFragment for each one, and hands the list to the OpenBox on CarPlane for display. This happens in two separate branches. Neither branch tells UnlockDFManager to persist anything. The fragment counts change only in memory, so a restart probably reloads the old fragment data and the pieces are lost. I will call UnlockDFManager._instance.SaveData() once in each branch, right after the AddDFFragment loop. Saving once after the loop keeps it to one write per chest instead of one per fragment. I could have made AddDFFragment save on every call, but other callers may depend on it staying in-memory only, and I would need to check those first.

The test sets up day 3 of the sign-in, taps receive, and checks the chest state. The chest should be active, type_ID should be 1032, between 2 and 4 pieces should be granted, and i should be 1 after the reveal step. It then restarts from the saved state and checks that the total Piece across dFJsonDataStructs equals the piece count the chest showed. The test starts from a state with no fragments, so the sum should exactly match what the chest granted.